Panels that slide vertically are misjudged when toggled. Visibility is decided only from the panel's X position, so a panel that moves up and down is treated as hidden or shown wrongly. Toggling should judge vertical panels by their actual vertical position.

Today checkIfItsVisible rounds transform.localPosition.x and compares it exactly with visiblePosition. The toggle path calls it before choosing to hide or show, and only when no move coroutine is running. For a panel flagged isVerticalFloat, X probably never changes, so the result has nothing to do with where the panel really is vertically. The toggle can then pick the wrong direction.

For vertical panels I will decide visibility from localPosition.y against endYPositionSave. I will use the existing checkIfItsCloseEnough with the closeEnough tolerance rather than the rounded exact match. A tolerance survives fractional Y positions, which the rounding rule would reject unless the target were a whole number. That the saved Y is the visible target is an inference I should confirm. The horizontal branch stays as it is. I will also update the comment at the call site. A test should place a vertical panel near endYPositionSave and check that isVisible is true, place it elsewhere and check false, and confirm horizontal panels still behave as before.